The comments in WriteDataRFID describe the text handling wrongly. They say text longer than 32 characters is not cut, but anything over 16 characters is refused at the start. Make the comments match what the method actually does, so readers aren't misled.

WriteDataRFID already returns false when data.Length is over 16. That check sits below the comment about IsChangeKey and the sector trailer, as though it belonged to that note. The padding comment further down says text is padded "to at least 32 characters" and that longer text "is not cut here". That suggests text longer than 32 could reach the block write. It cannot, because the early return has already refused anything over 16. The loop from data.Length up to 32 therefore always ends at exactly 32 characters.

I want to move the length check to the very top, ahead of the IsChangeKey comment, so that comment sits directly above the WriteSector call it describes. I also want to reword the padding comment to say text is padded to 32 and that text longer than the block's 16 bytes was refused above. No behaviour changes: the check still runs before WriteSector, and nothing else needs touching. A test could confirm that a 17-character string returns false before any device call.